The measurement table's reference class has an opaque name, `RZD`, unlike its siblings in the table factory such as `RefDimensioningTable` and `TableRefBackgroundImage`. That makes the `TableKind.Measurement` case and the XML import code hard to read. It should carry a descriptive name that matches the other table references.

The table factory switch maps each `TableKind` to a table reference built from the presenter. For `TableKind.Measurement` it creates `global::A.RZD`. That class derives from `TableRefCollection` over `ITableItemRefMeasurement` and implements `ITableRefMeasurement`, so it is plainly the measurement table. Only its name says nothing. The neighbouring cases use readable names, and `TableRefBackgroundImage` and `TableRefTakeDownAuxiliary` suggest a `TableRef…` pattern. I'll rename the class to `TableRefMeasurement` and keep it in namespace `A`, because moving namespaces would spread the change further. Why the namespace is called `A` is unclear, and I'll leave it alone.

The rename changes behaviour nowhere. The constructor still takes the presenter, and the switch case only swaps the type name. The measurement row class refers to `RZD.ReadXML` and the nested `RZD.JZD` attribute enum in doc comments and in its parsing code, so all of those references have to follow the rename. I'm leaving `JZD` itself untouched here. There is no logic to test. A successful build, plus the existing measurement XML import tests still passing, is enough.